The native-interop helpers in Module1 work but are hard to read and review. Pointers into the manager are held in variables named `ptr` and `ptr2`, typed as `Rsl10Manager*`, and then cast at every use. Booleans pass through an int and a byte. Enumerators are driven by hand, argument arrays are filled one slot at a time, and some locals are never used. We want these methods rewritten so that their intent is obvious, with no change at all to what they do. That matters because the offset-based pointer code is exactly where a wrong cast would hide.

Most methods in this class take an opaque manager or adaptor pointer and reach into it at fixed offsets: +8 for the discovered handler, +12 for the central, +16 for the helper, +20 for the semaphore. Today the code stores those addresses as `Rsl10Manager*` locals named `ptr` or `ptr2` and casts them to `CentralRoot*`, `ManagerHelperRoot*` or `SemaphoreRoot*` at each call. I want each local typed as what it actually points to and named for it, such as `central`, `helper` and `semaphore`, so every cast happens once at the offset. Reading StartScan or StopScan then shows which field each offset is. It also makes it harder to pass the +16 pointer where a central is expected.

There are other constructs to flatten. IsInitialized and the characteristic check compute `cond ? 1 : 0` into an int and then test `(byte)c != 0`; both can return the comparison directly. The dongle-information printout walks `Keys` with a manual enumerator inside try/finally, which is exactly what a foreach over `systemInformation.Keys` produces. The old string concatenation starts with `"" + key`. Dropping that leading empty string gives the same text, including when a key is null. IsSamePath builds two single-element char arrays for TrimEnd, and the char overload does the same thing. IsPortAvailable keeps a `result` local that is always false, so it can just return false. The payload calculation fills an `object[4]` by hand for Debug.WriteLine, and the params form boxes the same four values. Its `(double)dataLength` cast is also redundant, because the numerator is already a double. The `(void*)` casts on `delete` and on returns are noise as well.

The construction path needs the most care. The try/finally that frees the raw 32-byte block when the constructor throws has to stay exactly as it is. I only rename `ptr`, `ib` and `ptr2` to `memory`, `constructed` and `manager`. In the failure branch the old code reread `sharedRsl10Manager` into `intPtr` and destroyed through a cast of the same global. Since `sharedRsl10Manager` was just assigned `manager`, I can destroy and delete `manager` directly. The null guard on `sharedRsl10Manager` stays, and so does the reset to null afterwards.

One substitution is not purely mechanical. In the lookup by UUID, `object.ReferenceEquals(x, null)` becomes `x != null`. For `peripheralList`, a `List<>`, the two are identical. For whatever `HelperValue` returns, I still need to check that the type does not overload `==`. If it does, I keep ReferenceEquals there. I am deliberately leaving everything else alone: the offsets, the 1000 ms semaphore wait, the 3420- and 32-byte sizes, the comments, and the fact that a second StartScan without a StopScan subscribes the handler twice.

Nothing outside these methods should need to change, because no signatures or marshalling attributes move. The `[return: MarshalAs(UnmanagedType.U1)]` on IsSamePath stays put. I should still build the whole project, because the pointer types on the new locals must match the parameter types of GetCentral, GetHelper, SetSemaphore and GetSemaphore exactly.

A test should pin the observable behaviour before and after the rewrite. IsSamePath should treat paths that differ only in case or in a trailing backslash as equal. IsPortAvailable should return false for an unknown name and match a known one case-insensitively. The payload method should write the same value at offset 376 for a couple of MTU and data-length pairs. The initialization failure path should leave `sharedRsl10Manager` null without a double free.